Chart code asks the color palette for colors under names it does not know: generic ones like Black, Cyan, StripGreen or LightGray, status names like Success, Warning or Error, and finishing names like Duplex, Simplex or OddPage. It also expects Yellow to mean pure yellow, but in the palette Yellow is the darker shade at value 4. Every such name should map to an existing palette color, with no new colors added.

The palette enum numbers its real colors from 0 up to PaleGray at 27, and Yellow is value 4. The charts use a different vocabulary: they ask for Yellow and mean PureYellow, and they ask by role (success, warning, duplex, potential) instead of by hue. I don't want a new lookup table or new palette slots. Enum members set equal to existing members give the charts their names at no cost, and the renderer still sees the same 28 values. The same alias approach fits the tick direction and text alignment enums. Because Yellow now becomes an alias, value 4 needs its own name, so I rename it Sun and point DarkYellow at it. Trailing underscores (Success_, Warning__) separate the paler variants of one role.

The risk is callers that use Yellow today. They currently get value 4 and will silently switch to PureYellow, so I must check every use and change any that mean the dark shade to Sun. Aliases also make ToString ambiguous for shared values, and a switch that lists both an alias and its target won't compile. Persisted numbers stay valid. A test should check that Sun equals 4, that Yellow equals PureYellow, and that every alias has the same numeric value as its target.